After saving a draft, the My Drafts list does not show the new entry until the game reloads. After a restart, the list is built from stale in-memory data instead of what is on disk. Saved drafts should appear immediately and persist correctly across restarts.

The save path appends to dataToSave and rewrites the whole list to the file with Serialize, but it never rebuilds the on-screen list. So a freshly saved draft is missing from Draft_Grid until something else calls Load. Load itself has an ordering bug. It calls Separat(dataToSave) before assigning dataToSave from the deserialized file. That means savedFormations is computed from whatever was in memory before, which is empty after a restart, rather than from what was just read. The fix is to call Separat only after dataToSave = all.Distinct().ToList(), and to call Load at the end of the save path.

Letting Load rebuild the list from the file keeps the UI and disk consistent. I'd rather do that than patch the grid by hand after a save. One edge case is duplicate entries, since Load probably instantiates rows. I'll need to check that Load clears Draft_Grid before refilling it, or each save would duplicate rows. The Distinct call compares references, so it only removes repeated references, not entries with equal content. Tests should pin down three things: exactly one grid entry right after a save, the same single entry after a restart, and each entry's total label.